The certificate repository's data-access methods are full of clutter that makes them harder to read and review. There are pointless casts to object before parameter values are assigned, stray double semicolons, and conversions of values that are already integers. The row counter is updated through an if/else whose two branches do the same thing. Query text is passed through string.Format with no arguments. Please tidy the save, delete and list methods so the intent is obvious. Behaviour must stay exactly the same: the same parameters and values, the same row counts returned, and the same active or inactive query chosen.

The save method builds a SqlCommand and sets six parameters. Five of the six values are cast to object first, and the branch-code line ends with a doubled semicolon. It then runs ExecuteNonQuery, wraps the int result in Convert.ToInt32, and stores it in numRows. Next it checks whether contador is zero: if so it assigns numRows, otherwise it adds numRows. Both branches give contador plus numRows, and the existing comment says so. The delete method repeats this pattern for each ID, with the same cast, the same double semicolon and the same counter logic. The listing method picks the active or inactive query based on bExibirInativos, passes the constant through string.Format with no arguments, and sets the branch-code parameter through another object cast.

None of this changes what the code does. It just gets in the way. SqlParameter.Value is already typed object, so strings convert implicitly and DateTimes and the int from the Inativo ternary are boxed implicitly, and the explicit cast adds nothing. ExecuteNonQuery already returns int, so Convert.ToInt32 is an identity call. A compound addition to contador replaces the whole if/else plus the temporary. Assigning the query constants directly replaces the argument-less string.Format calls.

The code suggests a few broader fixes I am deliberately not making here. One is the AddWithValue-with-SqlDbType pattern, which the comments describe: the SqlDbType is overwritten by the Value assignment and the type is then inferred. Another is the ID staying a string while the type passed in says Int. A third is the manual quote stripping. Changing any of these would alter parameter types or values sent to SQL Server, and this task asks for identical behaviour. Those belong in a separate change with its own testing. For the same reason I leave the text of the comments about these quirks alone. I also keep the Inativo ternary rather than simplifying it to the bool, because switching the value from int to bool would change the inferred parameter type.

The one place that needs real care is removing string.Format. With no arguments it still parses the format string. It turns doubled braces into single ones and throws on an unmatched brace. So I need to check RetornarCertificadosDigitaisQuery and RetornarCertificadosDigitaisInativosQuery for any brace characters. They are probably plain T-SQL without braces, in which case direct assignment gives the same text. The counter change keeps its edge cases: when ExecuteNonQuery returns zero, or the per-row count described in the comment, the sum is unchanged. An exception thrown mid-loop in the delete method still leaves contador holding whatever had been added before the exception, exactly as now.

Related files are being tidied in the same pass: misspelled parameter names are corrected, redundant casts on certificate collections are dropped, and a local variable is renamed. Those are independent of this file. Nothing outside these methods has to change, because no signatures or return types are affected here.

Tests should pin down the observable results. Saving one matching certificate should return the same count as before. Deleting a list of IDs should return the sum of affected rows across the loop. The listing call should use the active query when bExibirInativos is false and the inactive query when it is true. The parameters sent should carry the same values: the branch code with quotes stripped, the validity dates, and 0 or 1 for Inativo.